When a target model is requested while an earlier one is still loading, the wrong model appears. For example, if the animal target's bundle is still loading and the red envelope is asked for, both completions build the red envelope and the animal never shows. This happens because every load reads whatever names the most recent request left behind. A failed bundle load is also treated as a success and still tries to create an object. Each load should place its own model under the model root, and a failed load should create nothing.

Today `LoadModeById` writes `sceneName`, `abName` and `assetName` into member fields and then starts `AssetBundleMgr.Instance.LoadAssetBundlePack` with `DelLoadComplete` as the completion. `DelLoadComplete` ignores its `error` argument and calls `LoadAsset(sceneName, abName, assetName, false)` using those fields. It instantiates the result under `parent` and names it after `sceneName`. This works only when loads never overlap. If the animal (id 10001) is still loading when the red packet is requested, the red packet branch overwrites all three fields. When the animal's bundle then finishes, its completion builds the red packet asset and names it "RedPacket". So the animal is lost and the red packet is probably duplicated. The comments on the method and on `loadModeCallback` already describe this sharing as a known limitation.

The root cause is state shared between independent requests. Each request should own its names. So I'm dropping the three fields and making them locals in both branches: the downloaded-model branch and the RedPacket branch. Each branch passes a lambda to `LoadAssetBundlePack` that forwards `loadError` and `loadCompleteAbName` to `DelLoadComplete`, together with the captured `sceneName` and `assetName`. I considered keeping the fields and queuing or cancelling earlier loads. That would serialise or drop requests the user actually made, and the goal here is for both models to appear. A dictionary keyed by bundle name would also work, but it adds bookkeeping that closures give for free. For the bundle name I use the `loadCompleteAbName` that the loader reports back rather than capturing `abName` too. I should still confirm that `AssetBundleMgr` echoes back exactly the name it was given.

`DelLoadComplete` now returns early when `error` is non-empty, because otherwise it would probably pass a null asset to `Instantiate`. I believe `AssetBundleMgr` already logs the failure, but that needs a look to be sure the error isn't swallowed silently. `loadModeCallback` stays a single field that each call overwrites, as before. I'm keeping that out of scope and updating the comment so it no longer says loads share the name fields. `go.name` still comes from `sceneName`, which is now the value for that specific load.

A test should put the app in AR mode and request 10001. It should wait until the loading panel closes, then request 20001 before the first model is instantiated, and let a few frames pass. It should then check that the children of `ModelController/Horizontal/Vertical/Model` include both "10001" and "RedPacket". A second check worth having is that a load completing with an error adds no child.